The history info log screen works, but its code is harder to read than it should be. The delegate that turns a feedback state into status text and the complaint dialog variable have vague names. The status words are produced by upper-casing lowercase literals at runtime. The user name gets a needless conversion before it goes to the complaint service. I want this cleaned up so the intent reads plainly, with no change in what users see.

Right now the view model builds a local delegate called `fun` that maps feedback state 2 to "processing".ToUpper(), state 3 to "completed".ToUpper(), and anything else to "SUBMITED". `Progress` is set from the first entry of `Oemerrorfeedbacks` when there are any. The name says nothing about the delegate's purpose, so I'm giving it one that describes the status text it produces. I'm also writing the upper-case words directly as literals. That reads more clearly and removes a real edge case: `ToUpper()` follows the current culture, and under a culture such as Turkish the "i" in "processing" would not become a plain "I". The literals pin the text exactly, and every state keeps its current mapping. In `Complaint`, the dialog local is named `view`, which suggests a view model binding. I'm renaming it to reflect that it is a modal dialog. The `DialogResult == true` gate and the `Guid.Parse` of the report id stay as they are.

`LoginService.UserData.userName` is probably already a string, since other view models assign it straight to string fields, so the `.ToString()` is redundant. One difference remains: a null name would currently throw before the service call, and afterwards it would be passed through. I'd like to confirm the service tolerates that. This is part of a wider sweep over the sibling view models that drops redundant casts on service results and unused locals. Each of the cast removals relies on the service return types already matching, which is worth a compile-level check. A test should confirm the state-to-text mapping under a non-invariant culture, and that the complaint still receives the unmodified user name.